When a job finishes, or is otherwise removed from the owner's active jobs, it comes back after the game restarts. Saving skips empty job slots, so whatever was stored for a slot earlier stays in saved preferences and is loaded again on the next start. A finished job should stay gone across a restart, and an empty slot should load as empty, so players are not offered a job they have already completed.

The save loop in JobOwnerAccount walks the job slots. For each non-null entry in _ActiveJobs it writes "Job_N_ID" and "Job_N" to both PlayerPrefs and CustomPlayerPrefs, and loading reads only CustomPlayerPrefs. A null slot is skipped entirely. When a job completes, the code sets _ActiveJobs[loopCount] to null and destroys the job object before SaveJobs runs. That slot's old keys are never touched, so the finished job is restored on the next launch. The existing comments even say so.

I could write a sentinel, such as an ID of -1, into empty slots, but the loader would then have to recognise it. Deleting the keys is simpler: an empty slot then looks the same as one that was never used. I delete both keys from both stores so the two copies stay in sync, even though only CustomPlayerPrefs is read back. I also update the comments in the save loop and at the completion site to describe the new behaviour. I still need to check that CustomPlayerPrefs has a DeleteKey that works like PlayerPrefs.DeleteKey, and that the loader treats a missing key as an empty slot rather than as an error. The test should finish a job, reload the hangar and assert GetActiveJob(0) is null, then restart the game and assert the slot is still null.